Several GUI tests repeat the same reflection boilerplate to make a bar do what its Load handler would do: run Init at the configured icon size, wait for loading, and dig out the menu buttons. Some wait on the wrong signal. One shared, reliable way to get a loaded bar's menu buttons is wanted.

Right now each test that needs a loaded bar copies the same steps: it invokes the private Init on BarForm with LauncherConfig.Instance().ButtonIconSize, pumps until something is set, and then reads the private _menuUserControlDictionary. The waits differ. One test polls until _barRightClickMenuUserControl is non-null, which probably comes earlier than the real end of loading. Another polls _initComplete. I'll put one static helper next to Until in the Gui helper class. It calls Init, pumps until _initComplete is true, and returns the dictionary of MenuUserControl keyed by index. That way every caller waits on the same completion flag and no test reads the bar's fields half-built. Returning the dictionary, and not void, saves callers a second reflection lookup.

Callers then change. The menu test drops its own Init call and its dictionary lookup, and reads the right-click menus only after loading is done. The properties tests get a WithLoadedBar wrapper that hands the buttons on, and WithProperties is built on top of it. The buttons-reorder test reuses that wrapper and drops its duplicated config save and restore. A test should still pin down that buttons[0] ends with the WinLaunch item and that the bar and clock menus match.